When a clip takes longer to prepare than the player's initial wait, the video screen stays blank: its texture is never picked up. With hideOnEnd enabled, pausing or a slow-preparing clip also hides the screen as if the clip had ended. The screen should show the clip once it is ready, and hide only when playback really ends.

Right now the start coroutine waits for preparation, breaks out of that wait, and then copies Video_Player.texture into Video_Port straight away. If the clip is still preparing, that texture is null, and nothing assigns it again, so the RawImage stays empty. I'll still set videoIsStarted, apply the loop setting and call play() right away. Then I'll yield until Video_Player.isPrepared, and only then assign the texture. That waits for as long as preparation takes and doesn't give up after a fixed time. StreamVideo has the same ordering bug and needs the same fix.

Update hides the video whenever hideOnEnd is on, isPlaying is false and videoIsStarted is true. That also fires on pause, and while a slow clip is still preparing. I'll key it on videoIsPlaying instead. I still need to check that this flag is set on play and cleared on pause and unload.

Tests should use a slow prepare time and check that the texture name arrives. They should also check that pausing keeps the screen visible, and that it hides after playback really ends.